The collection extensions in MilaLia.Core lack a way to copy one dictionary's entries into another. Callers need to combine dictionaries, either keeping the values already present or letting the incoming values win. Today each caller would hand-write that loop and risk getting the precedence wrong.

The module in MilaLia.Core.Extensions.Collections already holds dictionary helpers, with at least one function that returns a value. Nothing there copies entries from one IDictionary into another, and the choice of which side wins on a shared key is exactly what a caller could get wrong. I'll add an extension Sub, Merge, over IDictionary(Of TKey, TValue). It takes a source dictionary and an explicit overwrite flag, so the precedence is visible at every call site instead of being a silent default. Assigning through the indexer covers both the insert and the replace case in one statement, and unlike Add it never throws on an existing key.

For edge cases, a Nothing source simply returns, so callers holding an optional dictionary don't need a guard. I don't guard a Nothing target, because calling the extension on nothing is a caller error. Tests should check three things: with overwrite False an existing key keeps its value while new keys are added; with overwrite True the source value replaces it; and a Nothing source leaves the target unchanged.